The logon code in the initialization flow still compares against `LogonMode.WebService`, but the enum member is now spelled `Webservice`, so this part of the UI project no longer compiles. It should build again and behave as before: when web-service logon is configured, credentials are checked by the web service and the connection string is obtained from it.

In this file, two branches check `BelmeVioEnvironment.Instance.BelmeVioCoreConfig.LogonMode == LogonMode.WebService`. One decides whether to verify user data through the web service on a separate thread. The other handles the fact that the connection string comes from the service only on first start. The enum is now named with `Webservice` and `Direct`; the settings form already uses both names and the other initialization file already uses `Webservice`. So this is a naming mismatch, not a logic fault. I rename both comparisons to `LogonMode.Webservice` and change nothing else in the branches.

I also add a using for `BrivoNor.BelmeVioCore.BusinessObjects`, because the main form needs that namespace too. The settings form spells the enum out as `BelmeVioCore.BusinessObjects.Custom.LogonMode`, and it is unclear whether the bare `LogonMode` here resolves through that using or an existing one, so I still need to check that. A test should confirm that a config saved as web-service mode takes the web-service path on logon, and that direct mode opens the database.